When LOG_DIR is not set, the lobby tests put the server's per-game action logs in a temp directory whose name carries the test process's ID. Every run therefore creates a new directory, and the logs are hard to find afterwards. The fallback location should be the same fixed temp directory on every run.

Right now LogDir reads LOG_DIR. If that is unset, it falls back to a temp path made of "lobbytests-" plus Environment.ProcessId. The comment says the server starts with this process's environment, so it writes each game's action log under that path. KeepServerLogs, the module initializer, probably relies on the same value. Because the process ID changes on every run, the directories pile up in temp, and nobody can point at a known place to read the logs after a failure.

I'll keep the LOG_DIR override exactly as it is and only swap the fallback for a constant name, "lobbytests-logs". Runs will then share one directory. That looks acceptable, since games get unique names from Harness.Unique, but I still need to check how the server names its log files. It is also worth checking whether KeepServerLogs clears or creates the directory, because a leftover directory must not cause a failure. A test should pin that, with LOG_DIR unset, a game's log appears under the fixed temp directory.